The public-key checks in this file are written against a big-integer type with the unclear name `xgfdl` and a constant `ncswu`. That makes it hard to see that they enforce 1 < Y < P − 1. The code and its comments should use the library's ordinary `BigInteger` type and its `One` constant, matching the DSS parameter decoding that is moving the same way. Readers should be able to check the bounds at a glance. Which public keys are accepted or rejected must not change.

The byte-array `ValidatePublicKey` converts Y and P with `xgfdl.iqxta` and hands them to the overload. The overload computes `upper` as P minus `xgfdl.ncswu`. It throws `CryptographicException("Public key is invalid.")` when Y is at or below `ncswu` or at or above `upper`. The bool-returning check below it requires two things. One is `Y.bclaz == P.Length`. The other is that BY is greater than `(xgfdl)1` and less than BP minus `(xgfdl)1`. Its own comment spells the range out as 1 < Y < P − 1. So the two methods express the same bound in two styles, and the type name says nothing about what it is. That inconsistency is what I want to clear up.

I am switching the signatures, locals and casts to `BigInteger`, and replacing `ncswu` with `BigInteger.One`. The bool method's comment, and the throwing method's `<=`/`>=` against `upper`, only describe the 1 < Y < P − 1 range if `ncswu` is one, so that is my working assumption. The comments that name the type and constant need the same update, so they don't contradict the code. I'm leaving `iqxta`, `dtjxj` and `bclaz` as they are. Their meaning is unclear, and renaming them isn't needed to make the bounds readable. I still need to check that this file sees `Rebex.Security.Cryptography`, as the DSS decoding file now imports it. That file also moves to `BigInteger`, and its `pdqda(false)` call becomes `ToByteArray(false)`.

Tests should fix the boundaries for P = 23. Y of 1 and 22 must make the overload throw, and 2 and 21 must pass. The bool method should give the same answers. It should also return false when Y's length differs from P's. The byte-array entry point should agree with the numeric one. In the DSS decoding path, a test should confirm that P = 23 and Q = 11 still give J = 2.